The password member of the `UniLoginType` enum is being renamed from `Pwd` to `PW`, and the login control's toggle between password and SMS-code login still refers to the old name. It needs to use the new name so the project builds and the toggle keeps working.

Right now `lblLoginType_MouseLeftButtonDown` flips `uniLoginType` between the password value and `UniLoginType.Msg`. It then sets `lblLoginType.Content` to `strMsg` when password mode is active and to `strPW` otherwise. After that it swaps the visibility of `uPwd` and `uVerCod`. The enum's password member is being renamed to `PW`, so all three references to `UniLoginType.Pwd` stop compiling.

The fix is a plain rename in the ternary and in the label condition. I leave the toggle logic and the visibility swaps alone. I'm not keeping an alias for `Pwd`, because that would leave two names for the same value. Any other place that reads `UniLoginType.Pwd`, probably the login submit path and wherever the initial value is set, still needs a look so nothing keeps the old name. A test should check that clicking twice returns to password mode with `uPwd` visible and the label showing `strMsg`.